When a player accepts a PvP challenge and the webcall made on acceptance fails, for example because the network is down, the error is only logged and the match never starts. An accepted challenge should still be played, and the level should load even when that call fails.

In PvpChallengeJobExtension's result callback, a non-empty result.error logs "There was an error in the webcall." and then returns. Nothing else happens: the job is not taken and the level is not loaded, so the player who accepted is stuck in the hangar. The fix is to keep the log and, before returning, still call _JobRef.JobOwner.TakeJob(_JobRef, -1) and LoadingUtils.LoadLevel(_JobRef.LevelToLoad). I pass -1 because there is no opponent score from the failed call. The level fetches the opponent's score again after it loads, and I'll note that in a comment. How TakeJob and the level treat -1 is worth a check.

For the test, Ann challenges Ben with Bet10. Ben opens PvpChallenges and presses the challenge row. Before the final Ok, I point GAME_SERVER_URL at an unreachable local port so the call fails. After a short wait, the test should assert that the loaded level is Metropolis.